The lesson screen capture, the analysis lesson recording view model, the video device config dialog and the camera config settings view models refer to capture failure reasons by names that the reason enum in MelraLin.Video.Core does not define. Those names should exist, so these parts can report and catch failures.

The reason enum ends with CouldNotPrepareBuffers, HolderDisposedTimeout and the alias CaptureFailed = CaptureFailure. Some of the missing names are other names for reasons the device layer already raises. ConnectionFailed, CannotOpen, StartFailed and Disconnected map to CouldNotConnectToVideoSource, StreamerOpenFailedException, StreamerStartFailedException and LostConnection. AudioSourceDeviceConnectionFailed maps to CouldNotConnectToAudioSource. I make these aliases, not new values, so a catch on either name sees the same reason. AudioSourceNotFound, VideoSourceNotFound, ArgumentOutOfRange, ApplicationRestartRequired and CouldNotChangeSource are new reasons and need their own values.

The trap is implicit numbering. A member placed right after an alias takes alias + 1, which would repeat CaptureFailure + 1 or LostConnection + 1. So I set AudioSourceNotFound = HolderDisposedTimeout + 1 and ApplicationRestartRequired = ArgumentOutOfRange + 1, and I explain both in comments. I still need to check that no earlier member already holds those values.

Because of the aliases, ToString may print either name. A switch with cases for both an alias and its original will not compile, so the call sites need a look. A test should check that each new reason has a distinct value and that each alias equals its original.